When a manifest lists a download that has no matching component, the installer manager's Download throws a null-reference error. It should report the intended InstallerException carrying the NoSpecifiedComponent message, so callers get a meaningful, catchable error for a misconfigured manifest.

The private Download overload writes the Components element by calling GetComponentNode(component).OuterXml directly. For an unknown component GetComponentNode returns null, so that call throws a NullReferenceException. The NoSpecifiedComponent check further down is never reached, and the existing comment says exactly that. The method also calls GetComponentNode twice, once for the raw XML and once to feed GetInstaller. I plan to look the node up once into compsNode and guard both uses with a null check. The Components element is then written empty, installer stays null, and control falls through to the existing path that should raise NoSpecifiedComponent. I would rather not add a separate early throw, because that would duplicate the error reporting that already sits in the installer-null branch. That branch still needs a look to confirm it throws as expected.

The test should write a manifest with an empty Components element and a Downloads entry (Other, file='out') that nothing handles. It should assert that Download throws InstallerException with MessageId equal to NoSpecifiedComponent. Afterward it deletes DownloadResults.xml, since the writer has probably already created it before the throw.